The posting-status lookups for staff, clients and jobs have two problems. If reading a row fails, for example when a date value cannot be converted, the data reader is left open. Separately, the public status wrappers report the value of a shared field rather than what the lookup itself returned, so a failed or empty lookup can show a stale status from an earlier call. Both should be fixed.

Right now the lookup method opens a SqlDataReader and loops over it, copying POSTFLAG, LASTCHANGEDON and the other columns into fields and setting ErrMsg to strPostFlag. It then calls dtrSet.Close(). If anything inside the loop throws, such as Convert.ToDateTime on a bad LASTCHANGEDON, execution jumps past Close() and the reader stays open on the connection. I want the read loop inside a try with Close() in a finally, so the reader is closed however the loop exits. That is the narrowest fix and leaves the rest of the method's flow as it is.

The three wrappers, for staff, client and job, each call their lookup, discard the return value and read this.strPostFlag. That field is only assigned when a row is read. After an empty result or an error it still holds whatever an earlier lookup left there. The lookup probably returns ErrMsg, which is either the flag or a message describing the failure, so taking strStatus straight from GetStaffPostingStatus, GetClientPostingStatus and GetJobPostingStatus gives each caller the result of its own call. I still need to check what ErrMsg starts as when no rows come back. The GetStaffName call has to stay after the lookup, because it relies on intLastChangedByID, which the lookup sets. A test should cover a row with an unconvertible date to confirm the reader gets closed. It should also run two lookups in a row, the second for a missing id, and check that the second does not return the first one's flag.